When a screen's widget has been freed by FreeHiddenWidgets and the screen above it is popped, the menu stack throws a null reference error. Popping should work cleanly: no error should be logged, and the freed screen's entry should stay as the new top of the stack.

After popping, the menu code takes the new top of panelStack and sets focus on its Widget. It then calls topPanel.Widget.GetComponent<ViewController>() and reads panelType with no checks. FreeHiddenWidgets can leave a stack entry whose Widget is null. In that case the GetComponent call fails, or the ViewController is null and reading panelType fails. Either way, the pop ends in an exception.

I will guard both steps. A null widget gives a null controller, and OnEnter with actionType POP runs only when the controller exists and is FULL_SCREEN_PANEL. I will not remove the entry or rebuild the widget here. The entry should stay on the stack as it is, and focus still goes to the top whatever its type. I will update the comment to say this. The test registers a log callback, pushes Main and then Settings, frees the hidden widgets, pops TOP, and runs frames. It then asserts that no errors or exceptions were logged and that Main is still the top screen.